The player-drop test expects the dropped Golden Watch's origin to sit exactly at the point the player looks at. Now that dropped items settle under real physics, that expectation is too tight. The test should check instead that the item comes to rest with its underside at the looked-at spot.

Right now the test reads the obstruction ray's hit point from itemPlacementSensor, presses Drop, and requires the watch's transform.position to be within 0.01 of that point. That only holds if the drop places the object's pivot exactly on the surface. Across the suite, test helpers that teleported or faked collisions are being replaced by real simulation. Dropped items probably now land with their collider resting on the surface, so the pivot ends up offset by wherever the collider sits relative to it.

Loosening the tolerance would hide real placement errors. I would rather compare the looked-at point with the bottom-centre of the collider's world bounds: centre x and z, min y. The prize check in the shop tests already uses the same bounds idea. The test should pin that the resting contact point, not the pivot, matches the aimed point. The other assertions, customProperty, the empty hand and currentLootItem, stay unchanged.